Two fixes are needed in the SuperTooltip label control. Changing BackgroundImage refreshes the image but not its layout, so a new image can render with a stale layout. Mnemonic keys also move focus even when UseMnemonic is turned off. Both should behave as users expect.

When BackgroundImage gets a new value, the setter calls _UpdateStyle with only RefreshFlags.BackImage. Any layout computed for the previous image (tiling, stretching, size-dependent placement) is probably not recomputed, so the new image can be drawn with the old image's geometry. The fix is to also pass RefreshFlags.BackImageLayout, which the flags enum already offers. That is simpler than forcing a full refresh, and it keeps the rest of the setter the same: the equality check and OnBackgroundImageChanged stay as they are. Whether the layout refresh handles a null image well still needs a look.

The mnemonic handler checks _CanSelect and IsMnemonic but never looks at _useMnemonic. So with mnemonics disabled, an ampersand in Text still moves focus to the next control. Adding _useMnemonic as the first condition also skips the other checks cheaply. Tests should cover three things: swapping images triggers a layout refresh, a mnemonic is ignored when UseMnemonic is false, and it still moves focus when UseMnemonic is true.